The test for Terminal > Terminal program only covers the good case. It checks that the dialog shows the version and update time read from a host's brabedex build file. Nothing checks what the dialog does when a host never answers. Such a host should make the dialog give up after a few seconds. It should then show the localized "get failed" message in its version label and leave the version value blank. That path should be tested too, so a hang or a wrong label after a failed lookup is caught before users hit it.

Today the test clears the hosts and adds one host on port 29813 whose directory holds a brabedex/build file. It opens the host menu by calling tsmiHostMenu_DropDownOpening through reflection. It finds the tsmiTerminal drop-down item whose Tag is that host and clicks it with BeginInvoke, then waits for the terminalProgramInfo form. A loop polls the versionIs label up to 60 times, 100 ms apart, until it reads "3.3.0". After that the test asserts the version and the updateTimeIs label.

I want a second case: a host that does not answer. All the setup for opening the dialog would have to be repeated, so I'll pull it into a private helper. It takes the host element, a label field name and the expected text. It opens the menu item, waits for the form, and polls until that label shows that text, then returns the form. The failure case needs a longer wait than the success case. The dialog probably gives up after about 5 s, but that still needs checking. So I'll use 80 polls of 100 ms, about 8 s, in one shared loop instead of two tuned ones. The helper returns the form even when the loop runs out, so the asserts that follow report the real label text rather than a timeout.

For the missing host I add a second host, 29817 "gone", in the same setup call. I never create its directory, so nothing answers for it. The expected text is the localized string DataCenter.GetValueByKey("getFailed", 3), read at test time so the language setting doesn't matter. In the failure case the helper watches the "version" label rather than "versionIs". That is probably the caption label the dialog rewrites on failure, which I should confirm in the dialog code. The asserts check that "version" holds the failed text and "versionIs" is empty, and then close the form.

The success dialog has to be closed before the second one opens. Otherwise WaitForm could pick up the old form, so the first assert block closes info first. Adding the second host must not upset the Tag lookup. Single(i => i.Tag == host) still matches exactly one item, because each host element is its own object. No other files need to change.